When the device type is "Alle" or "WT(TVJ/TVT/EN)", the heat exchanger selection never considers the last entry in the WT_TVJ table. That device is silently missing from the results even when it fits the requested air volume flow. It should be evaluated like every other entry.

The loop over the WT_TVJ heat exchangers runs For T1 = 0 To UBound(WT_TVJ) - 1. In VB, UBound returns the highest valid index, not the element count, so this stops one short and the final entry is never checked. For each entry the loop computes GeschW from VolumenstromL_Soll / 3600 / WT_TVJ(T1).Flaeche, keeps it only if it lies between 0.45 and 6, and then derives DruckVer_L. Because of the off-by-one, the last device can fit that range and still never show up. The fix is to loop to UBound(WT_TVJ).

This is only safe if the array holds no unused trailing slot. If the upper bound is really a placeholder, the fix could pull in a zero Flaeche and divide by zero. So I still need to check how WT_TVJ is filled. The other device-type loops earlier in this routine probably have the same "- 1" pattern and are worth checking too. A test should load a known table whose last entry gives a GeschW inside the range and confirm that entry appears in the selection.